The inspection study's summary table still looks up its named results under the inspection-only entry names: expected cost, penalty, throughput and forecast. The other study types now use one common set of strategy names, and the inspection results should follow it. The summary table, including the forecast row taken from the predicted scenario's study, should read the same strategies under the shared names. The change-notification handler should refer to the results properties on the object that declares them. The summary should look and behave as it does today.

The summary code pulls three entries out of `InspectionStudy.InspectionResults.NamedResultsExpected`. Each one is guarded by `ContainsKey` and goes into `expectedCost`, `expectedPenalty` or `expectedSafety`. When a key is missing, that local stays null and the forecast row is built without it. The forecast row itself comes from the predicted scenario's study, keyed on the `Forecast` entry. That lookup happens twice: once behind a `ContainsKey` check, and again later with a direct index that relies on the "Forecast" row existing. All of these use the old inspection-specific members of `InspectionNamedResultEntryEnum`.

The named results are being brought into line with the maintenance and spares studies. In those studies `Minimum` and `Compare` become `Optimum` and `Selected`, `Forecast` becomes `Predicted`, and `OptimumUnconstrained` becomes `Constrained`. The new detail-table manager expects the inspection entries to be Current, Optimum, Constrained, Preferred, Recommended, Selected and Predicted. So this file moves to the new members: Optimum feeds `expectedCost`, Current feeds `expectedPenalty`, Selected feeds `expectedSafety`, and both forecast lookups use `Predicted`.

I am keeping the local variable names and the row-building code as they are. That keeps this step to a lookup rename, so the summary rows keep their shape. Renaming the locals to match the strategies is tempting, but it would spread into the row construction further down, and I would rather do that separately. The "Forecast" row-name literal also stays. The comments say the conversion loop finds the row only by that name. It is a display label, not an enum member, and the maintenance editor keeps the same literal.

The property-changed handler is attached to both the study and its results object. At present it builds all three of its names from `InspectionStudy`. `ResultsForSummary` and `SelectedResultSummary` probably belong to `InspectionResults`, so `nameof` should point at that type. The strings produced are the same, so runtime behaviour does not change. What changes is that the reference now follows the property if it is ever renamed or moved. The handler's check on `SelectedInterval` inside that branch still looks like it can never pass, but that is unrelated and stays as it is.

One edge case is the direct index into the predicted study's results. It is only as good as the matching `ContainsKey` check, so both places must use `Predicted` or the later lookup will throw. The detail manager treats an entry that is present but null as absent, because the study stores null for current and predicted when their intervals are not given. Here the result is only assigned, and null already flows through as "no value". Still, the producer side needs a check to confirm it fills Optimum, Current, Selected and Predicted in the inspection calculation. Any other code that uses the old member names also needs to be found and renamed.

A test should run an inspection study that has a predicted scenario and confirm three things. The summary table contains the "Forecast" row with values from the predicted study's `Predicted` entry. `expectedCost`, `expectedPenalty` and `expectedSafety` end up holding the Optimum, Current and Selected entries. Nothing throws when Current or Predicted is absent or null. A second case should raise `PropertyChanged` on the results object with `ResultsForSummary` and check that the table rebuilds.